The event-raising methods in the KnComBoardLIB sink class all take parameters named a, b, c, d and e, and their XML doc comments just repeat those letters. Anyone wiring up handlers for ExpandRatio, MovePiece, TransformPiece, MouseDown, SetObjectRects and the rest has to guess what each argument means: which value is the piece ID, which are offsets or sizes, which are button, shift and coordinates. Please give every parameter a name that says what it carries and make the doc comments match. Behaviour, types and argument order must stay exactly as they are.

Each public method in this class follows one pattern. It checks whether its delegate field is non-null, for example m_MovePieceDelegate or m_ChangeTextDelegate. If it is, it forwards its arguments to that delegate in the order received and returns. If it is not, it does nothing. The parameters, though, are named a, b, c and so on, and the param tags only echo those letters. IntelliSense and the generated docs therefore tell a handler author nothing. One of the inline comments even has to refer to "the text in b" because there is no better name to point at.

The fix is to rename parameters and doc tags only. Types, order and the delegate calls stay identical. I am keeping to names that read like the board component's own vocabulary rather than inventing C#-style ones. That means nID for the piece or object identifier, cxOffset and cyOffset for the two shorts after the ID in MovePiece, DragMarkPointer and TransformPiece, and cxSize and cySize for TransformPiece's last two shorts. Button, Shift, x and y fit MouseUp and MouseDown. left, top, right and bottom fit SetObjectRects, with left and top for Scroll. pszText, pszPiece, pszPieces, strEdit and strPicture fit the string-carrying events, x and y fit DragIndicatePointer, and ratio fits ExpandRatio. These names probably line up with how the interface the class implements describes the events. I still need to confirm that against the interface declaration and the delegate types, so the names don't contradict them.

I considered a fuller rewrite: renaming to camelCase throughout, or changing the forwarding into a null-conditional Invoke. The code suggests both. Neither is needed for readability, though, and the Invoke change would alter the body shape without helping anyone. The explicit null check and the early return stay as they are. The existing comment already notes that the return is redundant. Casing like Button and Shift is unusual for C# parameters, but it matches the event semantics and makes the mapping obvious.

Parameter renames in C# can still break callers that use named arguments, such as MovePiece(a: 1, ...). I should search the solution for named-argument calls to these methods. Positional callers and the COM-side callers are unaffected, because COM dispatch binds by position or DISPID, not by parameter name. The comment in ChangeText that mentions b has to become pszText. I'll check the other explanatory comments for stray letter references. SetObjectRects' comment says coordinate meaning is left to the handler, and that now sits a little oddly beside names like left and top. It is still true that the values are forwarded untouched, so I'll leave it.

Edge cases are the same as before. A null or empty string still passes straight through. A missing handler still silently drops the event. An exception thrown in a handler still propagates back toward the board. Nothing in the logic changes, so no new branch needs handling.

A test should pin down that the forwarding order is unchanged after the rename. That is the one real risk, since a swapped pair such as cxOffset and cyOffset, or x and y, would compile cleanly. For each event method, attach a recording delegate and call the method with distinct values. Then assert the delegate received them in the same positions. Also assert that calling with no delegate attached does not throw. TransformPiece, with its four shorts, and SetObjectRects deserve the closest attention.